Two effect bugs in AbilityControl need fixing. A BuildingEmployCountModify effect does not reverse cleanly when it is removed. Its value is applied again instead of subtracted, so the employ counts drift upward. Separately, when a plunder effect extracts nothing, the remaining effect entries are skipped and the effect callback never fires. Effects should apply and reverse symmetrically, and every effect should always finish processing.

In the society effect switch, BuildingOccupationModify scales its value by _times. BuildingEmployCountModify adds entry.parameters[2].valueModifier with no scaling, so removal does not undo it. The comment even admits that removing with negative times adds the value again. I want it to match its sibling and add _times times the modifier. That way a removal with negative times takes back exactly what was applied. A fractional _times would also scale, which is probably fine, but I should check what numeric type the dictionary value has, so the product still compiles and rounds sensibly.

The plunder branch has a second problem. When totalExtractedByResource.Count is 0 it uses return, which exits the whole method. Every later entry in the loop is skipped, and so is the _callback.OnEffect(_unit) call at the end. Switching to break only leaves the switch, so the loop continues and the callback is reached. I have to check that this break really sits directly in the switch case and not inside a nested loop, or it would exit the wrong construct. The comment on the final OnEffect call about the early return becomes stale and should go.

A test should apply and then remove a BuildingEmployCountModify effect and check that the count returns to its original value. A second test should run a plunder that extracts nothing followed by another entry, and assert that the later entry takes effect and that OnEffect fires.